Several wrapper classes each carry their own private copy of the same logic for appending native objects to, or removing them from, a named array property. Payment.AddLoyaltyData inlines yet another version of it. These copies can drift apart. One shared implementation should serve every class, with no change in behaviour.

Today AddLoyaltyData returns early on null. Otherwise it reads the stored "LoyaltyData" array through Module1.GetValue, falling back to an empty array. It then builds a new array one element longer, copies the old entries, puts Module1.ObjectOf(loyaltyData.Target) at the end and writes the result back with SetValue. The private Append helpers in the other classes do the same read-concat-write, and each class also defines its own Remove, while some also define a typed ObjectsOf. I am moving that logic into Module1 as AppendObjects, RemoveObject and a generic ObjectsOf that takes a selector. Each class can then drop its private copies instead of keeping another one alive.

AddLoyaltyData keeps the null guard and passes a one-element array to AppendObjects. The shared append must treat a missing stored array as empty and must ignore a null added array, as the old Append did. Tests should pin these down. Appending to an empty property yields one entry. Appending again preserves order. A null loyaltyData leaves the property untouched.